The test comments in the start-up maintenance tests begin with labels like "P2:" and "P4:". These refer to a numbering that means nothing to a reader of the tests. The comments should describe the behaviour on their own, without those opaque prefixes, so they stay clear as the tests evolve.

The comment above MaintScriptsWritesSchemasAndScripts opens with "P2:", and the one above the templates-update test opens with "P4:". Both comments then describe the behaviour in full. The first covers the /MaintScripts switch handled by Shared.Maintenance and CallBackDispatcher writing the schemas and scripts. The second covers how a templates update is applied only while HasNew is set. The labels probably come from some outside list of points. Nothing in the tests defines them, so they read as noise and can drift out of step with whatever they once pointed to.

The fix is to drop each prefix and capitalise the sentence that follows. The wording of the description stays the same otherwise. I don't rename the tests or add a cross-reference, because the comment text already explains the intent. The test code itself is untouched, so no test needs to change or be added. The other test files that change alongside this one probably carry similar labels and get the same cleanup. I should check them for any remaining "P<n>:" prefixes.